The town's magic bean can't be used in the game host. Once the palace level is high enough for the bean to show, a finger on its model picks nothing, so the bean's building menu never opens. Its watering button has no price. The hunt screen has no bars for the hunts the server pushed. The bean is also missing from the town's list of shown buildings. I want the bean to be picked like the dragon and its menu to open. The menu should offer watering at its price and, at a hunting level, the hunt, with a bar for each hunt. This lets the bean's flow be exercised end to end.

Today the prefab fix-ups for the magic bean model only touch its roads: for each ExtendFacilityTemplate whose model matches and whose BuildingType is MagicBean, "Road0" to "Road2" are found so Worker.GetTreePath has them. The model gets no collider and keeps whatever position the prefab gives it. A ray from GameGui.OnClickTown therefore hits nothing on the bean, and the town can't map a hit back to its building. The bean building does set its layer to "Bean" when its object is made. Whether a ray that honours layers reaches that layer still needs a look, but a collider is required in any case.

The dragon already solves the same problem. Its model gets a BoxCollider sized in whole units. I'll follow that pattern and not invent a per-mesh collider. I place the model at (-6, 0, 0), on the ground left of the castle, and add a box centred at (0, 7, 0) with size (10, 14, 10). That makes it a room wide and tall enough to cover the tree. Picking also needs the town to know the object belongs to the building. MagicBeanBuilding should register itself through mTown.AddFacilityGameObjects after setting its node, so GetFacilityByGameObject resolves the hit. Buildings(), the list of facilities whose models show, must also include town.CurrentMagicBeanBuilding next to CurrentDragonRoom, guarded for null. The existing activeInHierarchy filter already drops it when the bean is hidden below its palace level.

The building menu is the next gap. The BuildFunction fix-up already reparents price labels under their buttons. The bean's water button needs its "CostIcon" UISprite and "Value" UILabel found so the price can show. I won't move these; they already sit inside the button.

The MagicBeansHunt prefab needs real content. MagicBeansHuntController expects HuntBars. I'll build three MagicBeanHuntBar components on "HuntBar0" to "HuntBar2". Each bar gets three reward slots, "Reward0" to "Reward2". Each slot wires Hero and Item sprites, a Plus sprite with a nested Face sprite, a Value label, and an "Unknown" object. The field is spelled RewardUnkown. It is an odd name, but it is the existing one and I have to match it. Three bars is a fixed count. If the server pushes fewer tasks, the controller presumably hides the extras. If it pushes more, there is no bar for them, which is worth keeping in mind.

Other code has to adjust too. A production test currently builds its own bean and clears Town.CurrentMagicBeanBuilding afterwards. Now that the town shows a real bean, that test must save the town's own bean and restore it to both bean.MagicBeanBuilding and Town.CurrentMagicBeanBuilding. Otherwise later tests lose it.

The new test should raise the palace level to GetViewStartPalaceLevel(EIconShowState.MagicBean) and call CheckMagicBeanVisible. It then casts a ray at the collider's centre through XUtility.PickOne and asserts that GetFacilityByGameObject returns the bean. Next it sets the bean level to a hunting level and selects the bean. It asserts the water button is active, clicks the hunt button, and checks the hunt screen is open. The count of active bars should equal bean.ListTask.Count, and the first bar's CostResLabel should read the first task's cost. Everything is restored in a finally block.